At startup, the account details and instrument details builders are handed to formatter classes (AccountFormatter, InstrumentFormatter). The cached account and instrument objects that the panels actually use never receive them. The extra detail fields therefore never show up where they are needed. The builders should be registered directly with the cached Account and CachedInstrument types.

Once settings are loaded, startup registers the trade actions. It also passes AccountRow.BuildAccountDetails to AccountFormatter.SetDetailsProvider and InstrumentDetailsPanel2.CreateDetailsDictionary to InstrumentFormatter.SetDetailsBuilder. The panels now work with com.TalnoNor.Trading.cache.Account and with the CachedInstrument in Trading.Orders, so the two builders should be given to those types directly through Account.InitializeAccountDetailsInfo and CachedInstrument.SetAdditionalFieldsProvider. I still need to check what the old formatters are used for and whether anything else relies on them. The registration order stays as it is, after the trade actions and before account availability, screenshots and the login handler, so nothing that runs later changes.

I use fully qualified names. There are several types called Account and CachedInstrument in the codebase, and the global:: prefix on Trading.Orders probably avoids a clash with a nested Trading namespace such as App.Trading. A test should confirm that after settings load, a cached account and a cached instrument both return the extra fields built by these delegates.